When a client that watches a queue goes away, the adapter that forwards queue events to it is supposed to stop the watch at its first failed call. On .NET that works, but under Mono the failed call surfaces as a RemotingException instead of a SocketException. The adapter never catches it, so the dead watcher stays registered and every later queue event keeps trying to reach it. Under Mono a vanished watcher should be dropped at its first failed callback, just as it is on .NET. That keeps dead watchers from piling up and keeps events from failing over and over.

Each forwarding method in the queue watch adapter wraps its call to m_Callback in a try block. That covers InteractionAdded, InteractionModified, InteractionRemoved, the three conference item methods and QueueLostRights. Their catch handles only System.Net.Sockets.SocketException. In that handler the adapter logs through TraceTopics.RemotingPlugin.status and calls m_Session.QueueStopWatch(this, m_ScopedQueueName), which unregisters itself. Any other exception is not handled there, so the watch stays in place.

The cause is that the runtimes report a gone remote endpoint differently. Mono reports a refused connection to a vanished remoting client as System.Runtime.Remoting.RemotingException rather than a SocketException. So on Mono the cleanup path never runs. The adapter keeps getting events, and each one fails again against the dead proxy.

One fix would be to copy each catch block and add a second one for RemotingException. That doubles seven handlers and invites drift between them. Another would be to catch Exception outright, but that would also drop a watcher for an ordinary bug in GetDetails or in the callback's own logic, which is wrong. I'll use a single catch on Exception with a when filter that accepts only SocketException or RemotingException. The body stays shared, and every other exception still propagates exactly as before, because a filter that is false leaves it uncaught. I'll name the variable dead and put a short comment on the first one saying that Mono reports a gone watcher as RemotingException, so the reason for the second type is recorded.

There are edge cases. RemotingException is broad, and a remoting failure that is not really a dead client would now also stop the watch. For a callback-only adapter that seems acceptable, since a proxy that throws remoting errors is not delivering events anyway. The trace text still says "System.Net.Sockets.SocketException Removing {}" in every handler. I'm leaving the messages alone for now, though they become slightly misleading when the cause was a RemotingException. It's worth reconsidering later. Exception filters need C# 6, so the project's language version probably needs a check. I should also confirm that System.Runtime.Remoting is referenced wherever this builds under Mono.

On the test side, the fake watcher in the remoting plugin tests needs a way to behave like a vanished client. I'll add a Gone flag. When it is set, OnInteractionAdded still records the interaction and then throws RemotingException("Connection refused"), mimicking Mono. Recording before throwing lets the test prove the call actually reached the watcher.

The existing queue watch test then goes on after "Jo Jones". It sets Gone, creates an interaction "Al Gone", and asserts that it was recorded, showing the failing call happened. Next it creates "Bo Gone", waits a second, and asserts that it was never recorded, which shows the adapter stopped the watch after the first failure. The closing QueueStopWatch call stays. It is probably harmless on an already removed watch, but I should confirm that.